The menu dialog code is hard to read and maintain. Calls on the button widget type use opaque, meaningless method names for input handling, positioning and drawing. Several shared UI strings, including the dialog's title label, its captions and its button labels, are referenced by equally opaque constant names. Anyone working on this dialog has to look up each identifier to learn what it does. I want these widget methods and string constants to have descriptive names in this dialog and in every other screen that uses them. Nothing the player sees or does should change.

This dialog class works through a handful of members on `Unit` and `Strings` whose names carry no meaning. In the update path it loops over `widgets` and calls `LHDEGBFBAPF()` on each `Unit`, which evidently lets each button process input. In the draw path it calls `LJHDMCBDJJA(canvas, unit.X, unit.Y)` to draw each widget. During setup it positions buttons with `DKMAPBDPIKD(...)` in the `GameClient.JEFGLJFDGBK` branch, but the other branch already uses `Place(...)` with the same argument shape. The string constants are just as opaque. `MAHDCPBPNCP` is both the label drawn over the frame's title strip and the cancel button's text. `KOGCLIDKDPE` is the other button's text. `JCKLDPDAMJM` and `LFAPBPFPHKO` are the two captions under the third row of slots.

The problem is readability, not behaviour. From how they are used, these members probably mean input handling, rendering and placement, and the strings are a cancel label, a close label, a result label and a chance caption. Giving them those names (`HandleInput`, `Render`, `Place`, `CancelDialogLabel`, `CloseButtonText`, `ResultLabel`, `ChanceCaption`) makes the setup and draw code read as what it does. The odd pairing where `OkButton` shows the close text stays as it is. Renaming the constant only makes that pairing visible and does not change it.

I could add descriptive wrappers or aliases next to the old names and move callers over one at a time. That leaves two names for the same thing and does nothing about the placement duplication, where one branch already calls `Place` and the other calls an opaque method. A straight rename of the definitions in `Unit` and `Strings`, applied to every caller, is cleaner. These are shared members, so the rename cannot stop at this class. Other screens, such as the choice dialog, the skill upgrade screen and the item list window, call the same methods and constants, and each of those call sites has to move in the same step or the build breaks. Those files also use other opaque names on other types, like `HMOLNNJDCHI`, `FIAKHAMEKIN` and the skill fields. They can be renamed in the same sweep, but they do not affect this dialog.

The main edge case is merging `DKMAPBDPIKD` into `Place`. If `Unit` already has `Place` overloads and the old method had a different third-parameter type, folding them together can create overload ambiguity. Here the `JEFGLJFDGBK` branch passes `TextStyle.NELJLMPPNMB` for one button and a bare `null` for the other, and the else branch passes a bare `null`. Other callers pass `(TileSheet)null`, and one passes a trailing extra int. I need to check that every call still resolves to the same body it did before, especially the uncast `null` calls in this class. If the definitions turn out to be separate methods with different bodies, they need distinct names instead of a merge.

For the string constants, I must rename the definition, not just add a new entry. Lookup order or any table indexing should not depend on the identifier. That is probably true, but it still needs a look. I also want a project-wide search for each old identifier, including any reflection or string-based lookup, so that nothing is left referring to a name that no longer exists.

For verification, the whole project has to compile with no remaining references to the old names and no ambiguous-call errors. Beyond that, a test or manual check should confirm the dialog looks and behaves the same as before. The title strip and cancel button show the same text, and the two captions appear in the same places below the third slot row. The buttons land at the same coordinates in both `JEFGLJFDGBK` modes and still react to input.